Encrypting and decrypting files misbehaves in a few ways. The progress events jump around: they restart near zero at the start of every block and never rise smoothly to 100 across a multi-block file. Encrypting an empty file yields output with no encrypted block. If the source file cannot be opened, the failure is not handled like other errors. If decryption cannot read the encrypted file, or bails out because a block size cannot be read, it can leave a truncated or partial output file behind. I want steady overall progress, valid output for empty files, and clean failure handling.

The encrypt path creates the output stream `fout` and then opens `reader` on `normalFile` and computes the MD5 checksum, all before the `try`. If opening or reading the source throws, that happens outside the error handling the `try` gives, so `fout` is probably left open and the half-made file is not dealt with. I will declare `reader` as null up front and move the open, the `GetCheckSum` call and the rewind inside the `try`. The rest of the method already treats `reader` as nullable, since it sets it to null after closing. The read loop also stops the moment `Read` returns 0, so an empty input never writes a block. Allowing the first pass through when `currentEncryptedBlock` is still 0 gives the header plus one encrypted block of zero length. I still need to check where the counter is incremented, and that `totalEncryptedBlockCount` is at least 1 for an empty file. Otherwise the progress maths divides by zero.

The progress handlers multiply the in-block percentage by the overall block percentage. At 50% of block 2 of 2 that reports 50 rather than 75, and every new block starts again at 0. The right value is completed blocks plus the fraction of the current one, over the total: ((current − 1) + progress/100) / total × 100. This assumes the counter is 1-based while a block is in progress, which I should confirm. The sum is a float, so the division by the int total does not truncate. The same fix applies to `DecryptionProgress`.

On decrypt, `fout` is created with `FileMode.Create` before `reader` opens the encrypted file. A missing or locked input therefore still truncates `goalLocation`. Opening the reader first avoids that for the simplest failure. The two early `return false` branches for an unreadable block size skip setting `error`. Whatever cleanup keys off that flag, probably deleting the partial output in a `finally`, never runs there, so I will set `error = true` before returning.

Tests should check that progress never goes down and ends at 100 for a multi-block file. An empty file should encrypt and decrypt back to an empty file. A missing source should return failure without throwing. A missing encrypted file should leave an existing goal file untouched. A corrupt block-size header should leave no output file behind.